The CAN drive code sizes its data buffers with a literal 8 in many places: SDO receive records, PDO2 command send and receive, SDO request building and segmented transfers. The frame payload limit should be defined once and shared by all these spots. That way the buffers cannot drift out of step with the frame definition, and the intent is clear to readers.

SDORxRecord, the PDO2 command path (PrepareCommandToSendByPDO2 and the dataRecv buffer handed to SyncWriteAndReadPDO2), CreateSDORequest and the segmented-transfer setup all build byte arrays of a bare 8, the classic CAN payload size. Nothing ties that number to CANFrame, even though each buffer ends up in or comes from a CANFrame. The limit belongs to the frame type, so I want a MAX_DATA_LENGTH constant on CANFrame and every buffer sized from it. I would rather not add a private constant per class, which would just spread the magic number again. Some of the locals are typed byte, such as dataSize and bSegTransfer, so the constant should probably be declared as a byte. Otherwise the byte-typed uses would need a cast unless the constant is a const.

Behaviour has to stay identical: the constant must equal 8. Counts that are not buffer capacities, such as sndLength = 4, are something else and stay as they are. There may be more literal 8s elsewhere in the project, so I still need to search for them. A test should assert that CANFrame.MAX_DATA_LENGTH is 8 and that a request from CreateSDORequest carries an 8-byte payload.